The synteny matrix control has fallen out of step with the shared track-type and multi-map update definitions it relies on, and it needs to line up with them again. Ortholog export should be offered only when the X axis holds an annotation track; any other selection should leave it disabled and close an open export form. The control must still react to ribbon, displayed-line and connector updates as it does today, and it must keep storing ribbon density under the fallback key. Without this it either fails to build or offers ortholog export for the wrong track kind.

Today the control reads its shared definitions under their old names. It tests for TrackType.MARKER_HIGHLIGHTS to decide whether ortholog export applies, and it falls back to TrackType.UNKNOWN when there is no valid selection. It advertises and reacts to MultiMapUpdate.EnableRibbons, DisplayFilter and AxisConnectorCounts. The shared definitions now use other names: Unknown for the fallback track type, ANNOT_TRACK for annotation tracks, and RibbonOptions, DisplayedLines and Connectors for the update flags. Nearby code such as the bird's-eye view is moving to the same vocabulary, with TrackType.Unknown and RenderType.ONE_VALUED, so this file has to follow.

Most of the work is a mapping from old name to new. I need to keep the meaning of each one. SupportedUpdates still has to announce three flags: the ribbon one, the displayed-lines one and the connectors one. DoUpdate still has to branch on them the same way. The ribbon flag re-reads ClusteringOptions and writes the search radius into RibbonDensity. Either of the other two recomputes connector counts, updates the axis labels and reformats the cell labels. The ortholog check is the one spot where the intent shifts a little. Export of orthologs makes sense when X is an annotation track, so the test should compare against ANNOT_TRACK, and the doc comment on UpdateExportForm should say so. I could also widen the check to several track kinds, but nothing here asks for that, so I keep it to one type.

One subtle point is the pair of RibbonDensity keys. The search radius goes under the category from MultiMapUtils.CategorizeTrackType and also under the fallback key. RestoreClusteringOptions uses that fallback key when the selection is invalid. Both places have to move to TrackType.Unknown together. If one is renamed and the other is missed, the code may still build but the lookup would miss its key. The comment that explains this should name the new member too.

The name MultiMapUtils is probably ambiguous now. The file imports both Garvanor.Controls.MultiMap and a static NorveRel.CommonModels.Maps, and another using may bring a second type with the same name into scope. The simplest fix that leaves the call sites alone is a using alias that points MultiMapUtils at Garvanor.Controls.MultiMap.MultiMapUtils. Qualifying every call in full would also work, but it adds noise to each use. I should still check whether other controls in the same namespace hit the same clash. Other places that combine MultiMapUpdate flags, or that switch on the old TrackType members, probably need the same renames. A search across the solution should find them.

For tests, I want to pin down a few things. A valid selection whose X is an annotation track enables buttonExportOrthologs. Any other X type, or an invalid selection, disables it and closes the form. After a ribbon update with clustering options set, RibbonDensity holds the search radius under both the categorized key and Unknown. RestoreClusteringOptions with no selection then reads the Unknown entry. Finally, a DisplayedLines update or a Connectors update on its own should refresh the axis and cell labels.